Each test class that starts a game scene has to clear the shared config tables by hand. Otherwise the tables grow by a copy per scene, and triggers, hardware and similar entries get doubled. Any new test class that forgets this inherits the duplication. Every scene should start with fresh tables on its own, the way a new game run does.

Today StageTests and MoneyTests each implement IDisposable. Their constructor and Dispose both use reflection to set ConfManager's private static _instance to null, so every test begins and ends with empty tables. This is needed because every scene loads the config tables into the same ConfManager, and its list tables keep growing. The fix lives in each class, not where the scene is started, so a third test class would silently get doubled triggers unless it copied the boilerplate.

The natural single point is Play.Start, which every scene goes through. It already brings up the Server and sets a temp HOME before Program.SetUp. I'll null _instance there, before SetUp, mirroring a new run that loads its tables once. Then both test classes drop IDisposable, their constructor and Dispose, and the System.Reflection using. Nothing is cleared after a test any more, but that doesn't matter because the next Start clears it first. A test should pin down that starting two scenes in a row does not double the trigger or hardware counts.